When a per-layer IsCL flag array (one flag per layer, valid at every stage) is passed to PAR_CHANGE_KaPEAK, the call is handled by improvising a per-stage flag table and handing it to the per-stage version. Whether the result is correct then depends on how that version reads its flags and array bounds. The per-layer call should produce the u-kapeak/d-kapeak "change" lines for the requested layer and stage directly. It should return "" for unflagged layers, matching the other one-dimensional overloads, so the generated script text stays predictable.

Today the IsCL() overload of PAR_CHANGE_KaPEAK does no work of its own. It allocates IsCL2(nL1, MyN), copies IsCL(nL1) into the single cell at (nL1, MyN), and forwards everything to the IsCL(,) overload. Every other cell of that temporary is False, and its bounds stop exactly at nL1 and MyN. The per-stage form declares a layer variable L1, so it probably works across layers and stages in its own way. The per-layer result is therefore correct only if that routine happens to read nothing outside the one cell that was filled, or does not mind the Falses. That coupling is fragile, it costs a throwaway array on every call, and it differs from the other one-dimensional overloads, which write their output directly.

I will give the per-layer overload its own body in this partial module, just under the summary comment that already describes it. I will delete the forwarding version in the other part of MOD_PARATIE, because two identical signatures in one Partial Module would collide. The parameter list stays the same. I make ByVal explicit on MyN, nL1 and isSIDE, which is already VB's default, so existing callers bind exactly as before. I could instead fix the temporary array to span every stage. That would still build a table on each call and keep the dependence on the per-stage loop, so writing the per-layer logic directly is cleaner.

The new body handles only layer j = nL1 at stage MyN. If IsCL(j) is False, it returns "". If it is True, isSIDE picks the sides: -1 writes u-kapeak only, 1 writes d-kapeak only, and 0 writes both. At stage 0 each side's value is compared with the base MyKApkB(j). At later stages it is compared with the same side's value at MyN - 1. A line is written only when the value differs, as "change " & LayerBaseDes & j & " u-kapeak " (or d-kapeak), then the value rounded to 4 decimals, the optional wall name and vbCrLf. tempSpace goes in front of each line.

Some edge cases need care. With isSIDE = 0 at stage 0 there is one base for both sides. Each side is checked against it separately, so if one side equals the base and the other does not, only the side that differs gets a line. I will note that in a comment. Comparisons use the exact doubles, but the output is rounded, so a very small change can still produce a line that looks unchanged. An isSIDE outside -1..1 falls through the Select and returns "". If MyWname is empty, tempWN is never assigned, and concatenating it adds nothing in VB, so no trailing space appears. MyB stays in the signature for compatibility but is not used.

Callers of the one-dimensional form should produce the same text as before whenever the old forwarding worked. Still, the callers and the per-stage overload need a look, to confirm that none of them relied on quirks of the temporary table.

A test should cover each isSIDE value at stage 0 against MyKApkB and at a later stage against MyN - 1, including the mixed case at stage 0 where one side matches the base. It should also check that an unflagged layer returns "", that rounding to 4 places shows in the text, and that the line ends with or without the wall name depending on MyWname.